The shared controller-creation and popup APIs now use consistent parameter names: cancellationToken, canvas, and showingBehavior. This quests screen controller still passes named arguments under the old names, stopToken and behavior, so it no longer compiles. Update its call sites to match the renamed parameters, with no change in behaviour.

This controller calls into shared helpers with named arguments. It passes behavior: ShowingBehaviors.DefaultNoTapOutside to _showPopupCommand.ShowPopupAsync. It passes stopToken: StopToken to _createControllerCommand.CreateControllerAsync, both for DailyQuestsTabController and for RewardsTabController. Those helper signatures have been unified. Other call sites now use cancellationToken, canvas, thisController and showingBehavior where they used to use token, stopToken, placeholder, content, parentContext and parent. Named arguments bind by name, so every old name here is a compile error.

The fix is to rename the argument labels and leave the values and call shapes alone. I could switch to positional arguments, as two ScratchCards calls do. That would tie these calls to parameter order, and the named form reads better. The popup call still gets ShowingBehaviors.DefaultNoTapOutside and the tab controllers still get StopToken, so cancellation and tap-outside handling stay as they were. Apart from a build check, I should grep the rest of the project for the old names stopToken:, behavior:, placeholder: and token: in calls to these commands. Other feature files probably need the same treatment.